Adding a camera by access point gets stuck if the phone leaves the app while it is joining the camera's hotspot. On return, the setup screen misses the connection and never reaches the last step. Resuming during that join should carry on the setup.

The access point config view model has a resume path. When the app comes back in the middle of a camera connection or a send, it is meant to restart the connect flow rather than rescan. The guard checks for APConfigState.ConnectedToDevice or SendAPInfo. While the phone is still joining the hotspot, though, the state is probably ConnectToDevice, so a pause and resume at that moment skips OnConnectToAccessPoint. The user is then left on the config screen. The fix is to check ConnectToDevice in that condition and leave the SendAPInfo branch as it is. I still need to look at whether ConnectedToDevice needs its own handling on resume.

The test in this camera test file should drive the access point flow through the Wi-Fi scan and answer the hotspot prompt. It then sets the password, camera password and selected access point, and calls OnPause, then ConnectCommand, then OnResume, so the screen misses the network change. It should assert that CameraConfigAPLastStepViewModel still appears.